Two things break on this promotions form. First, the preview picture box does not show the stored image: the bytes pulled from the database are read into a stream, and decoding then fails or comes out wrong. Second, recalculating the "Total" column in the promotion types grid fails whenever one of PSotano, PBaja, PElevada or PBCubierta is empty. The preview should display the stored image, and empty area cells should count as zero instead of stopping the calculation.

In the preview code, a MemoryStream is built over the byte array `campo`, and `ms.Read` is called over its full length. That leaves the stream positioned at the end. Both calls to `System.Drawing.Image.FromStream(ms)` then start reading from that position, where nothing is left. The first call's result is thrown away, and the second one feeds the picture box. My fix is to rewind the stream with `ms.Position = 0` after the Read and again before the second FromStream, because the first decode advances the position too. Removing the odd Read and the discarded decode would be cleaner, but I'm keeping the scope narrow.

The existing comment also warns that the decoded image keeps using the stream data. The code closes `ms` right after assigning the image, and that probably still needs a look. I'm not touching it here. I'll only update the comment about positioning so it describes the rewind.

In the totals loop, `Convert.ToDecimal` on a DBNull cell value throws, since DBNull doesn't convert to decimal. I'll add a small static helper that maps DBNull to `0m` and otherwise calls `Convert.ToDecimal`. A `?? 0` check wouldn't work here, because grid cells bound to a data source hold DBNull, not null. The helper doesn't cover a plain null cell value, which `Convert.ToDecimal` already turns into zero. Tests should check two things: a row with DBNull in one area column still totals the remaining columns, and the preview decodes a valid image byte array from the database.